Several block-insertion commands misbehave when the user cancels. If Escape is pressed while a block is being placed, the else branch aborts the transaction without disposing the block reference that was created in memory, so an unowned object is left behind. If the user cancels the keyword prompt that asks for the mode (for example "PD"), the command carries on anyway and asks for a starting turn number. Cancelling should end the command cleanly and leave nothing behind.

Right now each placement loop builds a BlockReference and runs the user's drag or placement step. On any result other than success, the else branch calls trans.Abort() and breaks. The new reference was never appended to the database, so aborting the transaction does not clean it up, and it is never disposed. I dispose it just before the abort. The order matters, because after the break the variable is gone. I do this in all four loops in this file, and in the sibling command that sets loop = true instead of breaking. I prefer disposing in that branch over wrapping the reference in a using block, because on the success path the reference is appended and from then on belongs to the transaction.

Both GetKeywords calls ignore kwRes.Status. On Escape the code still reaches the PromptIntegerOptions for "pradinį posūkio numerį" with an empty keyword. An early return is enough, and nothing has been opened at that point. The same check belongs in another command that switches on result.StringResult. A test should cancel at each prompt, then confirm the command ends and nothing stray is left in the drawing.